When reassigning owners in bulk from an XML list of projects and deliverables, an entry that leaves out a field silently picks up the value from the entry before it. The wrong user or process can then be applied. Each entry should use only its own data.

Both foreach loops, the one over projects and the one over deliverables, read optional child nodes such as PROJECTID, DELIVERABLEID and the user and process IDs. Each value is assigned only when its SelectSingleNode call returns something. The string locals are declared outside the loops, so when a node is missing, the variable keeps whatever the previous iteration put there. Later code then acts on that stale ID as though it belonged to the current entry.

The smallest fix is to set those locals back to null at the top of each iteration. I want to check whether the later code treats null as "not supplied". It probably tests for null or empty, since the first iteration already starts from an unset value. I could move the declarations inside the loops instead, but resetting keeps the code that follows the loops untouched if it reads these variables. A test should feed two entries where the second lacks, for example, the new user ID, and confirm the first entry's value is not applied to it.